The SD menu bar's button that shows Message and MyFriends notifications should keep animating its notifications. The factory that creates it now names this option `_ShowAnimatedNotifications` rather than `animateColor`, so the menu bar's call must use the new name to build and keep the animation.

The menu bar builds this button with a table mapping `ServerEventType.Message` to `PopupShowType.IF_HAVE_BADGE` and `ServerEventType.MyFriends` to `PopupShowType.NOT_CLICKABLE`, a size of 38f, and the named argument `animateColor: true`. The button's factory probably now takes the flag as `_ShowAnimatedNotifications`, so the old name no longer matches and the call fails to compile. `UIButton.TextColor` is also becoming virtual. That probably lets the notification button handle caption colour itself, which is why the flag now describes animated notifications rather than a colour animation. The underscore prefix is an unusual style for a parameter, but callers have to use the name exactly as the factory declares it.

I keep the named argument instead of switching to a positional `true`. A bare boolean after 38f would hide its meaning and would silently bind to a different parameter if the signature order changed. I still need to check every other caller that passes `animateColor` to the same factory and update each one. A test should confirm that the menu bar builds, that the button animates when a Message badge appears, and that setting `TextColor` on this button still updates both the caption and its hover copy.